Chart settings that are saved as part of the stats options cannot be loaded back. Only the writing side exists, so a user's chart choices (visibility, axis metrics, sort metric and direction, item limit) are lost between sessions. Saved chart settings should load back exactly as they were written.

This class's PersistData writes show, the x metric as an int, a count followed by that many y metric ints, the z metric, the sort metric, the sort direction as an int, and maxItems. Nothing reads this record. The base class's Unpersist now hands each record's bytes to UnpersistData, and the stats options container rebuilds each StatsOption through Unpersist. So this chart class needs an UnpersistData that mirrors PersistData field for field, in the same order. A reading order that drifts from the writing order would shift every later field. I read the y list by its count and rebuild it as a fresh list sized to that count. The enums are cast straight back from their ints. I return true after the fields are read.

I am not adding a version check or range validation here. Anything newer that I leave unread ends up in BlackData and is written out again, so fields added later survive a round trip. Whatever container owns this chart probably still needs to call it, either through PersistFields and UnpersistFields or as its own record, and I still need to look at which one. A test should write a chart with several y metrics, a non-default sort direction and maxItems, read it back, and check that every field matches. It should also check an empty y list and that the reader ends on the record boundary.